The routing session and line-import code is hard to read because several names hide what they hold. Two policy arrays are called just "four" and "six", one of them holding only blocked IPv6 ranges. The probe's result path is named as if it were a result. A local in Dispose is called "capture" though it holds the routing engine. A suffix variable sits beside an unrelated Marker constant. The import cap is a bare 1000 instead of the shared batch limit. I want these names and the limit made clear, with behaviour left exactly as it is.

Right now the session keeps its static policy networks in two fields named four and six. four is built from the exported IPv4 CIDR snapshot joined with the observed game CIDRs, de-duplicated with an ordinal comparer. six is the snapshot's BlockedIpv6Cidrs. Both feed the rule count property under policyGate and the SetNetworks callback, which joins learned DNS networks onto the IPv4 list on every update. Nothing in the name six says these are blocked ranges and not routed ones, and anyone reading the SetNetworks call has to look back to work out which array goes in which slot. I will rename them ipv4Cidrs and blockedIpv6Cidrs, matching the snapshot's own property names, so the call site reads plainly.

In the connectivity probe, the local result is a path string built from a fresh GUID, used as the probe process argument, read back through ReadProbeResult, and deleted in cleanup. The name result is easy to mix up with observed and outcome, which hold the real results a few lines further on. resultFile removes that doubt. In Dispose, the local that takes the native engine under the lock and is disposed in the nested finally chain is named capture, which hints at packet capture and not at NativeRoutingEngine. I will call it engine. I still need to check that the class has no field or property named engine that this local would shadow. The constructor uses an engine identifier in its SetNetworks lambda, and that is probably a local there, but I should confirm it.

In the import path, the dedup loop builds a suffix string named marker, while the class also has a Marker constant that is written into the stored content only a few lines below. Two names that differ only in case and mean different things are a trap. I will rename the loop variable to ending. The truncation stays the same: the name is cut to 32 minus the suffix length, then the suffix is added.

The bare 1000 in the batch check is the one change that is more than a rename. I mean to use LineCodes.MaximumBatchItems, which I expect already exists and carries the same limit. Before I swap it in I must confirm its value really is 1000. The error text "一次最多导入 1000 条有效线路。" stays hard-coded, and if the constant were different the message would be wrong. The comparison stays as a pre-increment with a strict greater-than, so the item that pushes count past the limit throws. A null item still throws the same exception before anything is published.

I am not going to introduce wrapper types or restructure the Dispose finally chain. The goal is readability with identical behaviour, and any bigger change would make the review harder to check. Every rename is private or local, so no callers outside these methods should need to change, though a quick search for the old field names is cheap.

For tests, the behaviour should be pinned where the renames touch it. The rule count should equal the IPv4 list plus the blocked IPv6 list plus the state count. The probe should still pass and then delete its result file. Dispose should still tear down relay, engine, filters and lease in order even when one of them throws. An import of exactly the limit should succeed, one more should fail with the same message, and duplicate names should still get a numbered suffix within 32 characters.